The buttons on this UI scene (back, Egyptian, Medieval, settings) react to every frame that a finger stays on them, not just to the press itself. A single tap can replace the scene or push settings more than once. Each button press should act exactly once per touch, the same way across the game's other UI screens.

The handlers on _buttonBack, _buttonEgyption, _buttonMedieval and _buttonSettings run whatever they do as soon as TouchEventReceived fires. That event arrives on each frame of a touch, so a held finger calls Director.Instance.ReplaceScene or UISystem.PushScene(new SettingsUIS(false)) repeatedly. For settings that probably stacks several settings scenes. For the others it builds and replaces scenes more than once. The fix is to act only on the first frame of a touch. CreaturesAndCastles.Global.PreviousTouches holds the touches from the frame before, so when its Count is above zero the touch is a continuation and the handler should return early. I am using the same guard that the credits, scoreboard, settings and in-game screens use, rather than checking the TouchEventArgs phase, so that every screen behaves the same.

The guard goes first in each handler, so Global.Medieval is also set only once. A check still needed is that PreviousTouches really is empty on a fresh press and gets updated every frame. A test should hold a touch across several frames and confirm the scene is replaced or pushed exactly once.